The stock-holding class is hard to read. Its constructor fills the three-element size array through a chain of throwaway locals (num, num2, num3, num4), its methods use names like num and array that say nothing about what they hold, and the file imports System plus a Type alias that nothing seems to use. I want it tidied so the dimension order and each method's purpose are clear at a glance, with behaviour exactly as it is today: same array shape, same copied record, same quantity and cost totals.

The constructor copies x, y and z into locals, then writes them into a three-element int array in reverse order through a reused temporary, putting z at index 2, y at 1 and x at 0. That array goes to ByteCodeHelper.multianewarray to build productStock as string[][][]. The net effect is simply the dimensions in the order x, y, z, which the comment above the call already describes as place, product row and field. Reading the locals has no side effects, so an inline array initializer holding x, y, z in that order gives the same array and drops four locals plus the shuffling. I keep the multianewarray call itself and don't switch to a jagged-array loop, because that would change how the structure is allocated, and this is meant to be a readability pass only.

The other methods only need better names. The method that copies a record sizes its result from productStock[0][0].Length and loops over the first eight fields; calling the result record says what it is. In totalQuantity the accumulator sums field 4 of each place's row and becomes quantity. In totalCost it sums field 5 and becomes cost. The null checks, the comparison with the string "null", the bound of 5 places and the Integer.parseInt calls all stay exactly as they are. I'm not touching any logic here.

For the usings, I believe nothing relies on System or the Type alias once the constructor is cleaned up. typeof(string[][][]) needs neither. I still need to check the rest of the file for any bare System type or Type reference before I drop both lines. IKVM.Attributes, IKVM.Runtime, java.lang and System.Runtime.CompilerServices stay, since LineNumberTable, ByteCodeHelper, Integer and MethodImpl use them.

Tests should confirm behaviour hasn't moved. After construction with given x, y and z, productStock should have length x, each entry length y, and each record length z. That catches any accidental reordering of the dimensions. The record copy should return an array of the first record's length with the chosen place and row's first eight fields. totalQuantity and totalCost should sum fields 4 and 5 across the five places, skipping rows whose first field is null or the text "null".